Command-line keys written with trailing colons, such as "--subject:", keep the colons, so they do not match the setting they name. Multi-line values read back from a YAML literal block are not split into one value per line. Both should work.

KeyPattern is meant to strip leading hyphens and trailing colons. Because the capture group (.+) is greedy, it takes everything up to the end of the string, including any trailing colons. The trailing :* then matches nothing, so "--subject:" becomes "subject:" instead of "subject". Making the group lazy, (.+?), lets :*$ take the trailing colons. The group still needs at least one character, so a key made only of colons keeps one colon and does not become empty.

The value loop splits param.Value only on "\r\n". YAML literal blocks come back with bare "\n" line breaks, so the whole block stays as one value. I will split on both separators and put "\r\n" first, though CRLF text would not be cut into a fragment ending in "\r" with either order, because "\r\n" is found one position before its "\n". A literal block that ends with a newline probably leaves an empty last value, and I need to check how that is handled. Tests should cover "--subject:" giving "subject", "a\nb" giving two values, and "a\r\nb" still giving two values.